When the site's welcome page sits in the PerformancePoint Content list, cleanup before import stops collecting items once it reaches that page. Stale content that comes after it is never removed. Cleanup should keep going past the home page, and the tests should catch the case.

The handler walks the content list items. When it meets the item that is the current welcome page, it records web.RootFolder.WelcomePage, points the home page at Pages/ppssample.aspx, and then breaks out of the loop. Any PerformancePoint items after that point are never added to sharepointItems, so they survive cleanup. The existing test names the welcome page welcome.aspx next to Old.xml. Old.xml is probably visited first, so the early break never shows up. The handler fix is to continue past the welcome page instead of breaking.

To pin that down, I am renaming the test's welcome page to Home.aspx. It then probably sorts ahead of Old.xml, so the loop reaches it before the stale item. The test must still check that Old.xml is deleted, that Home.aspx still exists, and that WelcomePage.txt still holds "Lists/PerformancePoint Content/Home.aspx". That confirms the home page is restored and not itself deleted.